In the Vitros250 translator, a host query whose range covers several orders in one routed message can queue that message to the device more than once. Also, when the link drops, the translator never reconnects on its own. Each matching message should be sent once, and an unexpected disconnect should reconnect automatically unless the link was deliberately terminated.

When a query arrives, the loop over m_RoutedMsgBuffer walks every patient and order in the stored ASTM header. For each order that matches — either because f03_StartingRangeId.fAll is set or because the order contains the specimen id — it adds the queued message to m_DeviceMsgQue and removes it from the buffer. With fAll, or with several orders carrying the same specimen, the same message gets added once per match. I'll set a flag during the scan and do the add and remove once afterward. A test should check that a message with two matching orders appears exactly once in the device queue and is gone from the routed buffer.

The disconnect handler only logs and clears m_ResourceUid. I'll also mark m_AstmImpl.AstmLinkState as DISCONNECTED. Then, if LinkState is not LINKTERM, I'll call ConnectToResource; otherwise I'll set LinkState to OFFLINE. I still need to check that ConnectToResource can safely be called from this handler's context.